The NC file explorer in the CNC archive manager breaks when you open a file's detail. The code that picks a file's detail view still reads the old lowercase fields: the file name, the tool-list reference, and the folder-as-file link. The NC file record now uses the server's entity names, so that code no longer lines up with it. Editable files should open in the rich document editor under their real name. Tool-list files should open the tool list detail, and folder files should open the folder detail.

The detail chooser for a selected NC file tries three things in order. An editable file gets a RichDoc whose HTML endpoint carries the URL-encoded name as a query parameter. A file with a tool-list reference gets ToolListDetail with that reference's Nr. A file that points at a folder gets NCFolderDetail with that folder's number. It reads these from file.name, file.toolRefNr and file.ncFolderFile (its ncFolderNr). The file type probably now mirrors the server entity. Nearby code already reads file.FileName and file.Nr in the paste handler, and the folder filter queries PascalCase columns. So the old lowercase members are gone, and this spot falls out of step.

I will switch to FileName for the encoded name, ToolListNrNavigation for the tool list, and NcfolderAsObjectNavigation for the folder. The folder's identifier is now Nr, not ncFolderNr. I am matching the record's actual navigation properties instead of adding compatibility aliases on the type, because aliases would keep two names alive for the same data. The option checks stay the same, and so do the order of the branches and the binary/unknown fallback after them. A file with both navigations still prefers the tool list.

I still need to check that the navigation properties are options holding objects with an Nr. I also need to check whether the server's expand actually fills them in. The new Hooks expand helper suggests file queries have to name these navigations. A test should pin down that the RichDoc HTML URL encodes FileName, including spaces and special characters. It should also check that a file with ToolListNrNavigation opens ToolListDetail with that Nr, and that a folder-object file opens NCFolderDetail with the folder's Nr.